The climb tower view has two faults. It crashes while building the reward slider when the current map has no tower entry. After a reset-times update, the item list keeps its old entries and shows duplicates. Both should stay stable and show correct rewards after a reset.

UpdateSlider fetches the SysThroughVo for the current MapId and at once reads throughvo.stage inside the Find lambda that looks for that stage's layer 9 entry. When GetTower returns null, that access throws, and the panel fails to refresh. I plan to guard right after the lookup. On a null result I set intArr to an empty jagged array and return, so later code that reads intArr probably sees no rewards instead of stale or null data. That is better than skipping the assignment, which would leave the previous map's rewards in place. I still need to check how intArr is used after this, to confirm that an empty array renders cleanly.

The second fault is in the UPDATE_RESET_TIMES handler. It calls InitItemList again without clearing itemList, so entries probably pile up. Clearing itemList before InitItemList fixes this. Tests should cover a MapId with no tower data and repeated reset events, checking that the item count stays stable.